A clan ID of 0 in the Bright or Dark situation currently gets used as an index into the color arrays at position -1, instead of being treated as not found. It should get the same fallback color as an out-of-range ID: white for Bright, black for Dark.

Clan IDs are 1-based, and in the Bright and Dark cases the code only guards against IDs above the length of brightColorSettings or darkColorSettings. The existing comment admits that an ID of 0 is not caught and indexes element -1. The lookup probably subtracts one from clanID. A zero ID, which may mean "no clan", then reaches that access and most likely throws. I'm not certain of the clanID type. If it is unsigned, subtracting one from 0 would wrap to a huge value instead, but it is still out of range.

The smallest fix is to treat clanID == 0 as a second "not found" condition in each guard, so the existing white and black fallbacks cover it. I don't want to clamp the ID or change the indexing scheme, because the 1-based convention probably runs through other code. The comment needs updating to match. A test should check that ID 0 gives white for Bright and black for Dark, that the highest valid ID still returns its configured color, and that one past the end still falls back.